StartTransaction runs its steps one after another and stops at the first one that reports an error. The work that earlier steps already did stays in the database, though. Each call a step makes opens its own connection and commits on its own, so a failing batch leaves partial changes behind. Callers expect all-or-nothing: if any step reports an error, nothing from the batch should be kept, and the error result should still come back as it does today. A batch that finishes without errors should persist everything, and calls made outside StartTransaction should behave exactly as before.

Today every execution method in DB works the same way. It builds a fresh connection from _ConnectionStrObj with DBMS.CreateDbConnection, opens it, creates a command, runs it, and closes everything through using blocks. StartTransaction only builds a new DB on the same _ConnectionStrObj and passes it to each TransactionStep. So every call a step makes opens a separate connection and autocommits. The loop does stop at the first DBRetVal with ErrorOccured, but nothing undoes the earlier steps. The "transaction" is sequencing only. There is also a constructor that takes a DbConnection. It throws on null but never stores the connection, so it has no effect today.

The fix is to give all steps one open connection and one DbTransaction. I will store the connection in that constructor, and add a private _DbTransaction field next to _DbConnection. In each execution method the using block creates and opens its own connection only when this._DbConnection is null. Otherwise it passes null to the using, which C# accepts, and leaves the shared connection open for the next step. The command comes from whichever connection is in play, and I assign _DbCmd.Transaction = _DbTransaction every time. In standalone use that value is null, which is the default, so ordinary calls keep their current behaviour. The local variable in each using block shadows the field, so the shared one has to be reached as this._DbConnection.

StartTransaction then opens a connection, calls BeginTransaction, and builds subDB with the connection constructor. An object initializer sets _ConnectionStrObj and _DbTransaction. That is allowed because the fields are private to the same class, and _ConnectionStrObj has to be set, because the methods read SupportsTimeouts and Timeouts from it. After the loop I commit only if the final DBRetVal does not report ErrorOccured. If there is an error, or an exception comes out of the loop, the transaction is disposed without a commit, and disposing rolls it back. I prefer this to an ambient TransactionScope because it needs no provider enlistment support. It also builds on the connection constructor that the class already has.

Edge cases. An empty step array commits an empty transaction and returns the fresh DBRetVal, as before. A null array makes the foreach throw inside the using blocks, so the transaction rolls back and the existing catch turns the exception into an error DBRetVal. A step that throws is handled the same way. A step that returns an error keeps that result as the return value, and rollback happens quietly on dispose. Anyone else who now uses the DbConnection constructor gets a null _ConnectionStrObj and a connection that must already be open. Those callers probably need a look, but StartTransaction always sets both.

The file header comment should say that steps share one connection and transaction and are rolled back on error. The StartTransaction comments need the same update. The existing remark about not passing commit-changing queries in a TransactionStep becomes more relevant, since a step that commits on its own would interfere with the shared transaction.

The test should show the rollback directly. A first step deletes a row from MWPAT, a second step fails against a table that does not exist, and a third step records whether it ran. The assertions are that the result reports an error, that the third step never ran, and that a later standalone COUNT(*) on MWPAT still returns "3". That last assertion proves the delete was undone, and it also checks that standalone calls still work after a transaction has finished.